The Zuma minigame's HUD stands on its own: it is only pushed far off to keep its colliders out of the world. It should sit in the scene's shared UI root beside the pause panel, with its pause button placed at a screen corner, as the other minigames' HUDs now do.

Today the Zuma level builds a bare "ZumaHud" object with no parent. It adds a PauseButton that has no position of its own, and then moves the whole HUD to y = 1000 so that its colliders meet nothing in the world. Shared now makes a "UI Root" through UIRoot at that same far spot. That root is on the UI layer, has its own orthographic camera and is scaled so that one unit is one pixel, and Shared keeps it in MiniCommon.SharedUI. A HUD left outside the root is drawn by none of that. Its children would not pick up the UI layer either, and a local pixel offset would mean nothing for it.

So I parent ZumaHud under SharedUI and drop the manual move, since the root already stands at y = 1000. I place the pause button at (-430, 320) to match the shared Hud's PauseButton. The item sprites and countdown numbers keep their default positions for now. SharedUI is only set once Shared has run, so this code must be built after it. Otherwise the parent is null and the HUD falls back to the world. A test should check that ZumaHud sits under the UI root, on the UI layer, with the button at those pixel coordinates.